After a player changes their profile introduction memo and then closes and reopens the profile, the memo shows the old text it had when it was first loaded. The new memo should still be there on reopen, so the edit does not look lost.

In EventLobbyProfile, a successful introduce-change response sets m_lbIntroduce.text from m_inputIntroduce.value and closes the change panel. That only updates the label on the window instance that is open right now. When the profile window opens again, it probably fills the memo from Singleton<WorldData>.Instance.m_playerData.Introduce. That value was never updated, so the old memo comes back. The fix is to write the new value into m_playerData.Introduce on success, next to the label update. I want the stored player data to be the single source, not some cache held inside the window, because the window is a fresh clone each time it opens. I still need to check whether anything else reads the memo from elsewhere. I only write it on Success, so a failed request leaves the old memo in place.

The test drives the lobby through the whole flow. It opens the profile, taps Btn_Change, types "Nice to meet you" into the input and confirms. Then it closes the window with the title close button, reopens it, and dumps the UI. It asserts that the IntroduceUI/Text label in the dump taken after reopening reads the new memo, not the one loaded at start.